Several editing paths in the DrVeltalin windows can misbehave, and the test file covers none of them. Choosing insert-before or insert-after while the IFIL itself is selected should leave the segments alone. Typing text that is no record number, or a number too large, into the record position box should be ignored without error. In the DODA field editor, the type picked should be written with its proper length. A field whose type the list does not offer should come back untouched. Ticking the SQL or Veltalin type-list boxes should not change a field's type. Tests should hold all of this.

The existing tests already drive the IFIL pane: they edit a segment, check that the segment grid has two rows and that updateIfilButton becomes enabled, then disable it so nothing is saved. They also switch the record grid's view mode through viewAsToolStripMenuItem_Click. None of them touch the insert menu items while the IFIL row (pane 0) is selected, the binding navigator's position box, or the type combo in DodaEditor. Those gaps are where I expect the form code to need fixing, and the tests have to pin the wanted behaviour down.

For the IFIL pane, the case is that RefreshIfilPane(0) shows the IFIL itself, where there is no index to receive a new segment. I call both insertBeforeSelectedToolStripMenuItem_Click and insertAfterSelectedToolStripMenuItem_Click there and then assert that globalIfil.ix[0].seg still holds two segments. The handlers probably assume an index row is selected. The fix belongs in them as an early return when nothing segment-shaped is selected, not in disabling the menu items, because the handlers can be reached either way. I place the check before the test disables updateIfilButton, so the edit is still not saved.

For the record position box, bindingNavigatorPositionItem_Validated probably parses the text straight into a number. I feed it "x" and "99999999999", which covers both the non-numeric case and the overflow case. The test only needs to survive both calls. The handler should use a non-throwing parse and do nothing on failure.

DodaEditor is the bigger piece. With sqlCheckBox ticked and the combo text set to "CT_UINTEGER (59)", accepting should return DialogResult.OK and leave the field as INT4U with flen 4, so the length follows the type. A TIMESMS field, which the list lacks, should keep its type. In that case I expect the dialog to come back as Cancel, since there is no listed type to write. Toggling either sqlCheckBox or veltalinCheckBox repopulates the combo. That repopulation must not shift the selection and silently change an INT4 field, so for each box I flip it, accept, and check that the field is still INT4 with length 4. The editor probably maps types by list index or rebuilds the list without restoring the selection by type. I want the mapping to go by the type value, and the shown type to be reselected after any refill.

The Answer helper drives the modal dialog, and controls are found by name with Controls.Find, so the control names sqlCheckBox, veltalinCheckBox and ftypeCB must stay as they are. The form fixes themselves live in the DrVeltalin sources and still need a look there. These tests are meant to fail until those fixes land.